When a repairman is picked from TamirkarList for a service line on the car-fix invoice (KhadamatFactor), nothing shows up on that line. The repairman should land on the current service row so the saved invoice body records who did the work.

Today KhadamatFactor_Activated reacts to only one picker. When receptionPK is positive, it fills in the reception with its car and customer. Otherwise it returns early. TamirkarList probably sets the static tamirkarPK the same way ReceptionList sets receptionPK, but nothing reads it on return, so the "tamirkar" cell on grid2 stays empty. I'll handle tamirkarPK first, before the receptionPK early return, so that a repairman pick alone still gets applied. If tamirkarPK is positive and grid2 has a current cell, I set that row's "tamirkar" cell Tag to the PK and its Value to Class1.GetUserName. Then I reset tamirkarPK to 0 so a later activation doesn't reapply it. With no current cell there is no row to put the pick on, so I skip it.

The save path probably maps the cell Tag to carFixUserPK, but that still needs a look. The test should set tamirkarPK to 1 and fire Activated after filling the service row. After saving, it should check that factorBody.carFixUserPK equals 1.